The left centre forward's base stand x does not behave like a proper formation. It gets the same value whether the team is attacking or defending. On the right half it sits at wingerStandEdgeMiddle minus XBaseBias, and on the left half at minus (wingerStandEdgeMiddle plus XBaseBias), so the two halves are not mirror images. The player should stand in mirrored spots on the two halves and stand wider when attacking than when defending, so formations look the same whichever half a team plays.

Today `ResetXBaseAndZBaseStandPos` in LeftCenterForward ignores the attack/defence distinction in practice: both branches assign right = edge − bias and left = −(edge + bias). The doc comment even spells this out: with edge 10 and bias 2, right gets 8 and left gets −12. The cause is simply that the signs on XBaseBias were applied per side instead of per phase. I want each phase to be mirrored on its own. Attack uses edge + bias on the right and −(edge + bias) on the left. Defence uses edge − bias on the right and −(edge − bias) on the left. That way the magnitude depends only on the phase and the sign only on the half. The minimal fix is to flip the sign in the right-attack case and the left-defence case, not to restructure the switch. I'll also replace the misleading summary.

The same sign mistake probably exists in RightCenterForward and in the left and right defending midfielders. Those need the identical correction, using midfielderStandEdgeMiddle for the midfielders. A test should loop over every member of both teams and every region and phase combination. It should assert that the right-half value is the negation of the left-half value in each phase. It should also assert that the attacking magnitude exceeds the defending one by 2 × XBaseBias. One edge case: when the edge-middle is not larger than the bias, edge − bias can reach zero or change sign, and the magnitude check breaks down. The test should apply that check only when the defending |x| exceeds XBaseBias.